When the Act contact import form opens, the previously used contact text file appears in the path box, but its contacts are not listed. The user has to pick the file again. The form should list the remembered file's contacts as soon as it opens.

Right now the constructor assigns ActManager.LastContactTextFilePath to ContactFilePath before it creates _context. The ContactFilePath setter runs LoadData, and with _context still null that call only clears the list. The remembered path ends up in the text box, but no contacts are loaded. The fix is to create the ActTextContext first and then assign the path, so the setter's LoadData works with a real context. I prefer this to adding a separate LoadData call afterwards, because that would run LoadData twice. It is also better than weakening the null handling in LoadData.

The Act4Advisors form has the same ordering bug and needs the same swap. I can also drop the unused ObreNo.IO and DotNetBarEx usings here. One edge case is an empty or missing remembered path. LoadData should probably still handle that, and the try/catch stays in place. A test should open the form with a known LastContactTextFilePath and check that the list is populated without any further user action.